The character-name word filter misses banned words whose entry in the filter list contains capital letters. The typed name is compared in lower case, so those entries never match and the word stays in the saved name. Every listed word should be caught whatever its case in the list.

Today `Search_String` and `Replace_String` in `String_Replace` compare the text against each `characters[i]` exactly as it is written. The saved ID comes out as "big  troll", so the name is already lower-cased before filtering. Any list entry with an uppercase letter therefore never matches, and `Check_Replace` never strips it. "Shit" is caught, probably because its entry is already lower case. "Mierda" probably slips through because its entry is capitalised.

I will lower-case each entry at the point of comparison in both methods. That leaves the list data alone and keeps `Check_Replace`'s string signature. A case-insensitive `Contains` overload may not exist on the older .NET profile. Entries that are already lower case behave as before. `ToLower` is culture-sensitive, but that is acceptable for these words.

In `CharactersTests`, the test should submit "Big Mierda Troll". It should assert "big  troll" in both `EncryptedPlayerPrefs` and `PlayerPrefs`, and `DATA_SAVE_0` equal to 1.